In the `sso` page, the string that gathers every request cookie is called `sMsg`, which suggests a message rather than what it holds. Give it a name that says it holds the concatenated cookies, so the `.MentorAuth` check reads clearly. Behaviour must not change.

The page walks `Request.Cookies` with an enumerator. It builds one string by adding "|" and each `Current.ToString()` for every cookie. Later it tests whether that string contains ".MentorAuth" and whether `cookieAuth` is non-null before entering the try block. The variable is named `sMsg`, but it is never a message. It is a pipe-joined list of cookie entries, and the name hides what the `.MentorAuth` test is searching.

I am renaming it to `sCookies` and leaving its declaration, the loop and the condition as they are, so nothing about the logic moves. The rename matches similar tidying in other pages, where `sVirtualPath` becomes `dominius` because it actually holds SERVER_NAME. Every use of `sMsg` in this method has to change together, or the build breaks. I still need to check whether anything later in the method refers to it. No new test is needed. The existing behaviour around the `.MentorAuth` cookie should stay exactly the same.